When the Wi-Fi radio switches off, the dashboard's Wi-Fi tile gets a new notification text. Whether that notification shows is not announced as a property change, so the list item can keep a stale visibility. The item should announce that change too, and a test should prove it.

In the test base class, Pinned digs into the "tilelist" ListBox, casts its ItemsSource, and uses reflection to pick the single item whose Title matches. It then reads Pinned off that item. The new test has to subscribe to PropertyChanged on the Wi-Fi item before calling SetWiFi(false). It then asserts that "DisplayNotification" shows up among the raised names. That test needs the same lookup, so I'm pulling it into a protected Item(title) helper and having Pinned call it. Copying the LINQ a second time would let the two copies drift apart.

Item returns a plain object. That keeps the tests decoupled from the item type, and callers cast to INotifyPropertyChanged where they need to. Single will throw if no title matches or if two do, which is the strictness I want here. The model side also needs a change: the Notification setter must raise DisplayNotification, and not only Notification.